Several methods in the HUD script use throwaway local names such as dataTemp, temp, tempName, countLevels and name, which hide what each value is: a stage's saved rank, a skin's price text, a skin's display name, the current level index, a skin number parsed from a button name. The particle calls also carry casts that add nothing, and the iCloud toggle copies a flag into a local just to test it. This makes the stage select, level advance, skin store and reward effects harder to read and review. The code should read clearly, with identical behaviour in game.

The HUD script works, but its locals tell a reader almost nothing. In the stage select loop the value loaded from the "Chapter:…Stage:…" key is called dataTemp, although it is the stage's stored rank and picks one of the four button sprites. In the level-complete path, countLevels holds GameManager._instance.currentLvl, the zero-based index of the current stage, not a count. The comparison chapterLevels-1 > countLevels then reads as if two counts were being compared, when it asks whether a later stage exists in this chapter.

The skin store code is the worst. In changeSkin, temp is the text of the button's Price label and tempName is its SkinName label. name is the numeric suffix left after "Skin" is stripped from the button's name. That local also hides the name property the class gets from MonoBehaviour, so inside that method "name" no longer means the HUD object's name. updateStore reuses temp for the price string that it blanks to String.Empty when the price is 0, and changeSkin depends on that convention. With the same vague name on both sides, the contract between the two methods is hard to see. I will call these priceText, skinName and skinNumber in both branches of changeSkin and in updateStore. In updateStore I keep the existing name local, because it really is the skin's name.

The reward particle code calls Instantiate on pSys with a position and rotation, then adds "as UnityEngine.ParticleSystem". If pSys is declared as a ParticleSystem, the generic overload already returns that type, and the cast is noise that suggests a null result could be expected. I need to confirm the field's declared type before dropping the casts. If it were only an Object, the assignment to particula would stop compiling, which is a visible failure rather than a silent one. saveOnIcloud copies GameManager._instance.saveOnCloud into saveonCloud only to test it once, so I will test the field directly. The branch still writes the "iCloudSave" key and flips the flag as it does now.

I am keeping this a pure rename and simplification rather than restructuring the code. changeSkin parses the button name twice, once into prePurchaseSkin and again into indexSkin, and the rank branches repeat the same AddListener call. Merging those is tempting, but it would mix logic changes into a readability pass and make review harder. The comments that explain the one-based skin numbers, the zero-based currentLvl, and the empty price convention stay as they are, so they now sit next to names that match them. The neighbouring scripts get the same treatment so the style stays consistent. Goal's stored score becomes savedDiscs, StoreManager's c becomes coins, SlidingTouch's v3 and vect get descriptive names, and the now-unneeded Instantiate and GameObject casts go.

Edge cases are mostly about not changing meaning. Each renamed local has to be replaced at every use in its scope. In changeSkin that means both the paid branch, which fills the purchase window with skinName and priceText, and the free or owned branch, which parses skinNumber into actSkin. A missed reference of name would compile silently against the inherited property and equip the wrong skin or throw in int.Parse. So I will go through each method by hand rather than trust a blind text replace.

Since no behaviour should change, testing is about proving equivalence. The project must compile cleanly. The stage select should still show the right sprite for each stored rank and open the right stage. Finishing a non-final stage should advance, and finishing the last stage of a chapter should return to the menu. A free skin should equip immediately and a priced one should open the confirm window with the correct name and price. Each coin reward amount should still spawn particles at its button, and the iCloud toggle should still flip in both directions.